The menu-building code in the honeycomb panel relies on bare numbers: a 10 in the spacing term of the cell radius, a 4 for the menu hexagon's corner rounding, and another 4 for the gap between menu cells. The same radius expression appears in two places, so the values can drift apart. The picture loader's bitmap local is named `full` even when it holds a thumbnail, and the page-cell filter uses `Item1` instead of the tuple's row name. The code should read clearly, with no change to layout or behaviour.

Today the menu picture's clip and the menu face outline both call Comb.Outline with a radius of CellRadius - 10 / Math.Sqrt(3) - MenuComb and a corner value of 4. MenuLattice returns a step of width + 4, with a comment calling that a 4-unit gap between neighbours. None of these numbers has a name. The 10 looks like the spacing between board cells turned into a radius offset by dividing by √3. The two 4s mean different things: one is corner rounding, the other is spacing. A reader cannot tell them apart, and a later edit to one could easily hit the wrong one.

I want named values: Gap for the 10, MenuCorner for the outline rounding, and MenuGap for the lattice step. Gap, MenuCorner and MenuGap all need checking. Any that are not already declared have to be added as constants, with Gap holding 10 and MenuCorner and MenuGap holding 4. If Gap already exists as the board's spacing and is not 10, substituting it would move the menu outline, so I must confirm its value first. The 43.964 in MenuLattice stays a literal. I have no clear name for it, and this is about the numbers I can explain. The comment about a 4-unit gap stays accurate only while MenuGap is 4. I could instead pull the whole radius expression into a helper, since it is duplicated. But naming the pieces already keeps the clip and the outline in step, and it avoids a new function just for two call sites.

In the picture loader, the local `full` is wrong whenever `thumbnail` is true, because DecodePixelWidth is set to ThumbPixels and the bitmap is not full size. I rename it `bitmap`. Everything else stays in order: BeginInit, the OnLoad cache option (so the using block can close the stream), the optional decode width, EndInit, then Freeze before assigning to `picture`. Freezing is still what lets cached bitmaps in Decoded be shared.

PageCells filters Cells() with c.Item1 >= 2. Cells() yields tuples named Row and Column, and the field's type uses those names, so c.Row >= 2 compiles to the same thing and says what it means. If Cells() returned unnamed tuples this would not compile, so the build checks that assumption.

Nothing here should change output. A test should check that the menu clip geometry and face outline bounds match a known size for a given CellRadius and MenuComb. It should check that MenuLattice still returns a step 4 more than the width. It should check that PageCells has the same count and the same first cell as before. A thumbnail load should still produce a frozen bitmap whose pixel width equals ThumbPixels.